In the broken-man adoption code, the variable holding the nearest threat to a broken man is named `left`. That reads like a direction or a leftover value, not an enemy. Rename it so the adoption loop and the `Adopt` handler say plainly that it is the threat. Behaviour must not change.

The scan loop skips men who are dead or downed, have no Combat, are not Human, or are already tracked. It then checks `Broken` and takes the first agent from `Fight.ThreatsNear(a, 1, 40)`. That agent is stored in `left`, and the man is skipped when it is null. `Adopt` in the Wounded code reuses the same name. There it fills `Hold.From` and is named in the log line with its planar distance. A reader could take `left` as "the one left behind" or as a side. What it really holds is the enemy the man is breaking from.

I'll rename it to `threat` everywhere in both places: the local, the null check, the call to `adopt`, and the `Adopt` parameter. A new type or a field rename would go too far, and `From` already reads well. This is a pure rename, so nothing in the logic or the log text changes. Existing tests should pass untouched. The one thing worth pinning is that the adopted hold's `From` still equals the first nearby threat.